The drawing and saving helpers, and a few places that call them, use placeholder names that say nothing about their purpose. Examples are `abc` for a button parameter, `rectangle1`, `scale1`/`scale2`/`scale`, `tmpFont`, `SaveFileWithByte1`, `animationTimeCount1`, `userStorage1`, `test` and `levelCl`. Anyone reading the rendering and persistence code has to work out what each one means, and numbered suffixes suggest siblings that do not exist. The identifiers should be renamed so they describe what they hold or do. Drawing, saving and animation timing must behave exactly as they do now.

The button draw helpers all take a button named `abc`. The overloads of `DrawButton`, `DrawButtonRightImage` and `DrawButtonString` use it to read `image`, `DisplayRectangle`, `ButtonTint`, `isActive`, `isBold`, `text`, `TextColor` and `rightImage`. `DrawAchievement` takes `rectangle1` and computes three scales: `scale1` for the name, `scale2` for the description, and plain `scale` for the points. The one called `scale` is the odd one out and easy to mix up with the others. Each button overload picks a font into `tmpFont`. The text-rectangle helper also builds a local `Rectangle abc` only to return it on the next line. None of these names say what the value is.

There is no bug to fix here, only readability. The numbered suffixes are the worst part. `SaveFileWithByte1`, `animationTimeCount1` and `animationTimeDelay1` imply a second version, but I expect there is none. I still need to search the project for any `SaveFileWithByte` or `animationTimeCount` that lacks the suffix before renaming, so I don't collide with or shadow an existing member. My plan is to rename by meaning: `button`, `rectangle`, `nameScale`, `descriptionScale`, `pointsScale` and `buttonFont`. `SaveFileWithByte1` becomes `SaveFileWithByte`, and the animation fields lose the `1`. In the text-rectangle helper I will return the new `Rectangle` directly instead of naming a throwaway local.

An alternative would be to also pull out the repeated `MeasureString` calls or fold the four `DrawButton` overloads together. Those bodies are not uniform. The `Color tint` overload ignores `isActive`. The `float scale` and `SpriteFont fontOverride` overloads grey out the text when inactive, but the plain one keeps `TextColor`. The font override is skipped for bold buttons. Merging them risks changing one of those behaviours, so I will keep every body's logic exactly as it is and change only the names. The comments already describe these differences, and they stay valid.

Because `SaveFileWithByte1` and the animation fields are public members, every caller has to change too. That covers the reset routine in this file, the Medium/Hard unlock check, and the all-levels-complete check that writes `AllComplete`. It also covers the music and background save routines and the fireworks timing in the level-completed and random-level-completed states. I will also tidy nearby locals in those files: `test` becomes `brightness` in the slider mapping, `userStorage1` becomes `userStorage` in the untimed score write, and `levelCl` becomes `levelState` in the completion count loops. The file names passed as strings, such as "MediumUnlocked", "HardUnlocked", "AllComplete", "Music", "Background" and "RandomLevelScore", must not change. Stored progress depends on them.

One edge case is the local `font` versus the field `font`. `DrawStringHorizontalCentered` takes a `SpriteFont font` parameter that hides the field. I am not touching that parameter, so lookups inside it stay the same. In the button overloads, `buttonFont` is new and shadows nothing. Naming the parameter `button` could clash with a `Button` field or property named `button` in the class. If one exists, the parameter would hide it inside those methods. I need to check for that, though the method bodies only use the parameter anyway.

The compiler is the main check. A missed caller of the old names fails to build. Beyond that, a quick visual run should confirm the behaviour is unchanged. Active buttons keep their tint and inactive ones turn grey. Bold buttons still use `boldFont` even with an override. Achievement rows place the name above the midline, the description below it, and the right-aligned points as before. The fireworks still step every `animationTimeDelay` milliseconds. Resetting progress still writes zero to the three unlock files.